In the application page code-behind, a few local variables have names that hide their purpose. In the catalog tab builder, a bare `flag` marks whether the current catalog is the first one. In `ResourceRibbonXML`, the ribbon's XML string is called `sbRibbonXML`, which suggests a StringBuilder, and the matched resource key is called `text`. Clearer names would make the code easier to read and maintain. Output must not change.

The catalog loop walks `Configuration.ClassfiedActivities`. It appends an anchor tag for each `Catalog` and uses a boolean to open a `<div>` only on the first pass. The name `flag` says nothing about that, so I'll rename it `isFirstCatalog`, which reads naturally in the `if`. In `ResourceRibbonXML`, the local holding `ribbon.OuterXml` is a plain string, but its `sb` prefix implies a StringBuilder. I'll call it `ribbonXml`. Inside the regex delegate, the captured group is named "key" and is passed to `GetText`, so `key` fits better than `text`. `text` also blurs the line between the lookup key and the localized result.

This is a pure rename of locals. The regex, the replacement format, the quote wrapping and the tab HTML stay identical. The names are method-scoped, so nothing outside these methods needs updating. I'm only renaming, not taking on anything else in these methods. A test, if one is written, should check that the tab HTML and the localized ribbon XML are byte-for-byte the same before and after the rename.